The device tests can't exercise the excise-stamp flow. This covers scanning a stamp into an order, the order-screen stamp button, and the stamp check at the receipt. The shared test host starts the plug-in without those features enabled. Tests need them switched on for the whole run so the new stamp tests can cover this behaviour.

DeviceHarness builds one in-memory host per process, because iikoFront starts a plug-in only once. In the static constructor it creates a temp data folder, installs the host and loads the plug-in from the test binaries. Nothing writes a configuration into that folder. The plug-in probably reads fiscal_config.json from the data folder at start-up, and with no file the stamp scanning and the order-screen button presumably stay off. The stamp tests would then see scans left to the host and find no button.

The plug-in loads only once per run, so each test can't toggle the settings. The file has to exist before LoadPlugin runs. I'll write fiscal_config.json with StampScanningIsEnable and StampsButtonInOrderIsEnable both true, right after creating the folder and before Host.Install. I'll also note this in the class summary. Other tests share this host, so they now run with stamps on, which is worth a look. The stamp tests themselves should confirm that scanning returns true and that a button is registered.